Entity code has to name the level type as the awkward `Level.Level`, because the class shares its name with its namespace. `NonMovable` also pulls in Windows Forms, which it doesn't use. Entity classes and the new game objects built on them should refer to the level simply as `Level`, without the desktop UI dependency.

Right now `NonMovable` imports `PjtJeu.Level` and declares its constructor parameter as `Level.Level`. Inside that scope the bare name `Level` resolves to the namespace, not the class, so every entity constructor must spell it twice. `System.Windows.Forms` is imported too, but nothing in this class appears to use it. I could hide the problem with a using alias per file, but that just repeats the workaround in each subclass. Removing the name clash at its source lets plain `Level` resolve everywhere. Where the `Level` class ends up living still needs a look, so that it resolves from `PjtJeu.Classe` and from `PjtJeu.Classe.GameObjects`.

`Movable` needs the same edit, and so does `Entity`, probably. `GameObject`, `Ammunition`, `Balle`, `Flamme` and `Foudre` already take a plain `Level`. Any leftover `PjtJeu.Level` import elsewhere would fail once the namespace is gone. The build is the real check: it should compile with no ambiguity between `Level` as a namespace and as a type. Each constructor should still hand the same level, content, texture, frame and scale arguments to its base unchanged.